In LineTrigger, the local index that walks back through the gesture's simplified points is named with a c_ prefix. That prefix is the convention used for constants such as c_minLengthSq, but this value is a mutable loop counter. Readers can mistake it for a constant. It should get an ordinary local-variable name, with no change in behaviour.

The else branch takes the last index of _gestureState.SimplifiedPoints and forms lineVec from that point to TouchPosition. While lineVec.sqrMagnitude is below c_minLengthSq, it pre-decrements the index and uses the segment between consecutive simplified points. If the index reaches 0, it falls back to TouchPosition minus SimplifiedPoints[0]. The counter is called c_spPos, which puts it beside c_minLengthSq as if both were constants. The problem is that it is reassigned and decremented in the loop condition. This fits the wider clean-up of unclear local names, such as unusedA, temp1, num and pbpe.

I'll rename it to spPos at every use: the declaration, the three indexings, the loop condition and the spPos == 0 check. Nothing else changes. The pre-decrement order, the > 0 bound and the fallback all stay exactly as they are. A test should confirm identical lineVec results in three cases: a long final movement, a short final movement with an earlier long segment, and all-short movement that reaches the index-0 fallback. It's also worth a quick search for any leftover c_spPos reference.